The dropdown picker in the MUI components no longer builds. Its entries call `WithOnContent`, which is no longer the name of the method that attaches extra content to a node. The file also imports `CssNames` statically, and that import is no longer wanted. The picker should compile again and work as before.

In `DropdownPickerComponent<T>`, each entry is built from either an `actionWrapper` or a `CommandActionWrapper`. In both cases it is a `DOM.Div` with `Styles.DropEntry`, a click handler and the label text. The div is then chained with `.WithOnContent(...)` so the wrapper's `WithContent` can add to it.

That extension is now called `WithContent`, so both call sites need renaming. The arguments stay exactly the same, so each wrapper's own `WithContent` is still what gets passed.

The file opens with `using static ALBELOR.MUI.CssNames;`. Other component files are dropping the same import, so I'm removing it here too. Nothing in the lines I'm touching depends on it, but I should check the rest of the file for bare names that it supplied.

I'm not changing the click behaviour. An action still invokes `OnClick` and then closes the picker. A command still appends `state.Close` to `OnSuccess`.

A test should open the picker and click an entry of each kind. It should check that the added content renders and that the dropdown closes afterwards.